cls_PricingSearch carries a SourceTableType field that AssignToPricingSearch in clsNewPricingCodeVariables fills in, but nothing appears to use it. The unused state clutters the pricing search object and misleads readers about what it depends on. It should go, with pricing behaviour unchanged.

Today the With block that fills a cls_PricingSearch sets PricingCodeID, SearchDate, IsQuantityBreak and SourceTableType from eSource, then zeroes table IDs 1 to 9. SourceTableType's doc comment says that it is what is being priced and that AssignToPricingSearch sets it. I believe it is written but never read, so it is dead state that suggests the search varies by source table type when it probably doesn't. Keeping it and documenting it as unused would leave that confusion in place, so I'd rather drop both the field and the assignment. The same cleanup applies elsewhere to other unused members, such as clsCheckBoxInHeader's stored properties.

Before removing it, I have to search the project for any reader of SourceTableType, including late-bound or reflective access. With the assignment gone, eSource may no longer be used in that method, so its signature and callers need a look. Nothing in the pricing lookup should change. A test should check that a search built by AssignToPricingSearch gives the same prices and table-ID values as before.